The forgot-password view model is hard to read. Its backing fields have names that are unclear and misspelled (_passwordmo, _passworrr). The captcha refresh code builds a throwaway service variable and a result variable just to set one property. The password text message is held in a variable called msgrr1. Other view models are being tidied the same way. This one should get plain, descriptive names and fewer pointless temporaries. Its behaviour must not change: the same property names, notifications, captcha text and SMS content.

Right now the view model keeps the password list in _passwordmo and the single password in _passworrr. These back the PasswordModel and Passwordrr properties, which raise change notifications under those same names. Twice, the captcha gets filled by creating a CapchaService in capchagenarator, calling FillCapctha into capc, and then assigning CapchaTxtview. This happens once inside the command and once in the method that awaits delayTask first. The send path builds the message into msgrr1 and passes it to _otpservice.GetSendOtpAsync with PasswordModel[0].mobno.

I'll rename the fields to _passwords and _password, and the message variable to passwordMessage. I'll also collapse each captcha block into a direct assignment of new CapchaService().FillCapctha() to CapchaTxtview. I'm deliberately leaving the public property names alone. PasswordModel and Passwordrr are probably bound from XAML by name, and the OnPropertyChanged strings must keep matching them. Renaming them would need a check of the bindings and belongs in a separate change. The order in each captcha path stays the same. The command sets the captcha and then waits. The method waits and then sets it.

Nothing outside this file references private fields or locals, so no other code has to change. The sibling view models get the matching cleanup on their own. A test should still check that triggering the refresh updates CapchaTxtview and raises its notification. It should also check that the forgot-password flow sends "Your password for EvdeDex App is: " followed by the stored password, to the stored mobile number. Finally, Message should still read "Password Sent to your Registered Mobile No." when PasswordModel is non-null.